The PLU key grid and related limits (keys per page, pages, printers, sparte ranges, special sparte codes) are hard-coded as bare numbers throughout the code. Exporting a page's keys to CSV assumes 120 keys in rows of 10. These values should come from one shared definition so the grid can change without breaking code.

The CSV export loop for a page runs i from 0 to 120. It maps each index to a key with i % 10 as the column and i / 10 as the row before calling getStammTaste for page nSeite - 1. It silently assumes a grid 10 keys wide and 12 rows high. The page-copy code, the key editor and the JSON page description carry the same 12 and 10 values. If one site is changed and another isn't, the export skips or misplaces keys. I'm replacing them with Stamm.PLUHORIZONTAL and Stamm.PLUVERTICAL. The loop bound becomes their product, and both the modulo and the division use the horizontal width, because the row and column split depends only on row width.

The related magic numbers are moving into Stamm at the same time: 200, 240, 251, 256, 25 and 60. With today's values the export output should come out byte-identical, since 10×12 still gives 120 iterations and the same coordinates. A test should pin that the exported CSV for a populated page is unchanged, including keys in the last row and column.